Several methods in the ObserveTools control use local variable names that say nothing about their contents, such as msg1/msg2, bRetValue/iTemp, obj and j. This makes the lens-change error path, the objective-selection handler, the stage-coefficient loading and the fluorescence-cube mapping hard to read and review. Give these locals names that describe what they hold. Behaviour must stay exactly the same: the same messages shown and logged, the same lens index passed to the parent form, the same pixel/micron coefficients and cube availability.

Four places in this control rely on throwaway local names. In the lens-position failure branch, msg2 holds the format string from api.GetMessage(msgID.ObservetoolsLensPosFail) and msg1 holds the result of formatting it with retLens. That result goes to MessageBox.Show and to errorLogger.WriteToLog. The numbering runs backwards to the order the values are built, which makes the code confusing. I'll call them msgFormat and msg so that the template and the final text are clearly separate.

In the objective-selection handler, bRetValue records whether ChangeLens succeeded. When it is false, the turret is halted, video restarts and the overlay is refreshed. iTemp is the lens index passed to NotifyParentForm with conObjectiveChanged. lensChanged and newLens describe those jobs. I'm keeping each case line exactly as it is, including the fact that the index assignment sits outside the if on the button flag. This pass only renames and must not change control flow. Whether that placement is what callers expect needs a separate look.

In the stage-coefficient loader, obj is the deserialized stageSerializer read from the file returned by GetXMLFilename(XMLFile.stageSpecification, false). I'll name it stageSpecification to match the XML file it comes from. There is no clash with XMLFile.stageSpecification, because that enum member is always qualified. The null check stays, and so does the pixelmicron assignment order: index 6 gets the 2X coefficient and index 0 gets the 100X one. That reversed mapping is existing behaviour, and the rest of the class probably depends on it. In the fluorescence setup loop, j is the cube type read from fluoConfig[i]. It is used as an index into FluoAvailableCubes, which receives the one-based position i + 1. cubeType says that directly. The bounds check (cubeType >= 0 and cubeType < FluoAvailableCubes.Length) keeps the same comparisons.

I prefer a straight rename to any restructuring the code might suggest, such as turning the switch into a lookup table or wrapping the file read in a using block. Those would change semantics or resource handling, and they deserve their own review. Mixing them in would hide the rename inside real logic changes. Because the renames are all local, nothing outside these methods has to change, and no other file references these names.

The main risk is a name collision. Before committing, I need to confirm that msg, msgFormat, lensChanged, newLens, stageSpecification and cubeType don't shadow or duplicate a field, property or another local in the same method scope. The catch block in the loader already uses msgStr, which is fine, but the full methods still need a check. C# reports duplicate locals at compile time, but shadowing a field compiles silently, so that case needs a manual look. I also have to make sure every use of the old names is replaced, especially in the seven switch cases and the seven coefficient assignments.

For tests, a clean build is the first gate. After that, behaviour should be pinned down as unchanged. A failed lens move should still show and log the formatted ObservetoolsLensPosFail text. Each objective string should still send the same index to NotifyParentForm, and a failed change should still trigger the halt and restart sequence. Loading a known stage XML should fill pixelmicron with the same values at the same indices. A fluoConfig containing out-of-range types should still leave those entries untouched.